The bakery kitchen has two onboarding tutorials, the first cake and the glaze cake, and they advance their hints in two different ways. The glaze tutorial's steps already go through one shared hint-advance call. Each step of the first cake tutorial instead repeats its own check of whether onboarding is playing and which hint is current, then hides that hint and shows the next. The two ways can drift apart, and a fix to one may never reach the other. I want every step of both tutorials to advance the same way, with no change to what the player sees.

Today each transition in the first cake tutorial is an inline block. It checks `OnBoarding.instance.onBoardingPlaying` and `currentBoardingID` against the step it expects, then calls `HideInGameOnBoarding` and `DisplayInGameOnBoarding`. Right after most of these blocks sits a `KitchenShared.NextHint(from, to)` call for the matching "Again" step of the glaze tutorial. This happens when the butter cream is dropped on the square base, when the cake is dropped in the oven, when a dragged item is let go, and in the same way in the tap, select and pizza-oven handlers. It looks like `NextHint` already does the same guard, hide and display, so the longhand blocks are probably just older copies of it. I should still read its body once to be sure the guard is the same: onboarding playing and the current ID equal to `from`.

The fix is to turn each longhand block into a one-line `NextHint` call that sits next to its "Again" twin. I could write a second helper for the first tutorial, or merge both tutorials into a lookup table of transitions. A second helper would only copy the one that already exists. A table would move the transitions away from the gestures that fire them, and those gestures are where someone reading the kitchen flow looks for them.

The release handler needs the most care. Right now it uses an if/else-if chain: DragOnButterCream goes to TapOnButterCream, DragOnBakersOven goes to SelectTheButterCreamCake, and DragCakeToCustomer goes to SelectCakeFromOven. After the change these become three separate calls that run one after another, and each call can change the current ID before the next one checks it. That matters only if one step's target is another step's source further down the list. I checked all six calls. TapOnButterCream, SelectTheButterCreamCake and SelectCakeFromOven are never the `from` of a later call in that block, so at most one transition fires, as it does now. That block already sits inside an `onBoardingPlaying` check. If the helper checks it again, the cost is nothing. The butter-cream drop works the same way. The old check for product 66 moves inside the existing 66 branch, so the condition is the same, and SelectTheButterCreamCake is not DragOnButterCreamAgain, so the two calls there cannot chain. In the oven drop, WaitForCakeToBake is not DragOnBakersOvenAgain.

The pizza oven needs a look before I change it. The old code compares the local `waiting` with WaitForCakeToBake, but the helper probably compares `currentBoardingID`. I need to confirm that `waiting` holds the current boarding ID at that point, since it seems to be read from the same state. If it does not, the first cake would stop advancing to SelectCakeFromOven when it finishes baking.

Besides this file, the other handlers in the kitchen manager get the same treatment, and so does the pizza oven. These include the square-base tap, the butter-cream tap, the butter-cream cake select and the oven cake select. After that no longhand hide/display pair should be left for the first cake tutorial.

A test should play the first cake tutorial from start to finish. At each gesture it should check that the current boarding ID moves exactly one step, and the glaze tutorial should get the same check. The case I care most about is letting go of a dragged item while DragOnBakersOven is showing. It must land on SelectTheButterCreamCake and go no further. The test should also show that outside onboarding these gestures change no hints at all.